Importing or exporting the backup file goes wrong when the folder the user picks ends with a path separator, for example a drive root like "D:\". The path is then built with a doubled separator. Import and export should find and write galnotia_backup.bak correctly whatever form the chosen folder path takes.

Today both the import and export handlers build the backup path by appending "\\galnotia_backup.bak" to a folder string. For import, that happens in the File.Exists check and again as the File.Copy source. For export, it is the File.Copy destination in the folder the user chose. When the folder string already ends in a separator, as a drive root does, the result has a doubled separator. I don't want to depend on how Windows treats that. I'll use Path.Combine for the user-picked side: sourcePath on import, in both the existence check and the copy, and destinationPath on export. Path.Combine inserts a separator only when one is missing.

The other operand in each copy is probably a path the program supplies itself. Whether it needs the same treatment, and where those paths come from, still needs a look. The overwrite flag and the message boxes stay as they are. A test should pick a drive root and a folder with a trailing separator and check that import finds the file and export writes it to the expected path.